After the audio registry value is written, the code broadcasts a message to the desktop window, but the constants used for it carry names that do not match the message being sent. Readers misread the broadcast's purpose. The names should describe the actual settings-change notification, with behaviour unchanged.

Right now, after AudioUpdate runs, the method sends message 0x001A with a wParam of 12290 to GetDesktopWindow(). Those values are stored in constants named WM_FINALAPPCLOSING and WPO_OPENFORCONTROLPANEL. 0x001A is the settings-change notification, so the first name is simply wrong. I'm not sure where the second name comes from, and it doesn't describe how the value is used here. Anyone maintaining this would think the code is signalling an app shutdown or opening a control panel. It is really telling listeners that a setting changed after the registry write.

The fix is to rename the constants to WM_SETTINGCHANGE and SETTINGCHANGE_RESET and keep their values exactly as they are. The SendMessage call stays the same apart from using the new names. The existing comment about ordering after AudioUpdate stays accurate. So does the final-return note that the method returns true even when the key can't be opened. There is no functional change, so no new edge cases arise. I should still search the project for any other use of the old names before renaming. A test, if one is practical, should pin that the broadcast still uses message 0x001A and wParam 12290.